The real-time arena hero select test only covers a player who presses skip on every pick and ban turn. The path where the player does nothing and the turn timer runs out is never exercised. In that case the screen should send the request on the player's behalf, here a skip, only after the per-turn pick or ban time has passed. That automatic send is what real players hit when they go idle, so a regression there would go unnoticed. The test should also cover a timed-out turn in both the pick and ban phases and check its timing.

Right now the helper PressSkipsUntilSent loops until the fake RoomServer receives a message. On every frame it calls SelectHero_Skip and BanHero_Skip and then FrameLoop.RunFrame. The pick loop and the ban loop both use it for this player's turns. It asserts that the packet type matches, and the loops then check that hero_manidx or slot is -1 and, on turn 0, that the phase wait time (RealTimeArena_HeroSelectWaitSec or RealTimeArena_HeroBanWaitSec) has elapsed. Every own turn is therefore resolved by a button press, and the screen's timeout path, which should send a skip by itself, is never reached.

The smallest way to reach that path is to let the helper run frames without pressing. I'll add an optional bool press that defaults to true and wrap the two skip calls in it. The default keeps every existing caller unchanged. The timeout and the message check stay the same in both modes, so a screen that never auto-sends still fails with "nothing sent, waiting for …" once Wait is exceeded. I prefer this to writing a second helper that copies the receive-and-assert loop. The only difference is whether buttons are pressed, and one flag says exactly that.

Which turns should time out? I'll make it the last own turn of each phase. A turn counts as last when turn >= 2 * MaxCount - 2, using RealTimeArena_MaxHeroSelectCount for picks and RealTimeArena_MaxHeroBanCount for bans. The turns alternate with the master first, so the final two turn indices hold exactly one turn of each side, and each player hits "last" exactly once per phase. That is the master's turn at 2N-2 and the other's at 2N-1. Placing the idle turn last also keeps it away from turn 0, so the phase-start wait assertion and the idle timing assertion never overlap on the same turn. If a max count were 1, the master's last turn would be turn 0, and the two would overlap. That is still consistent, because both assertions can hold together.

For the timing I record Time.time at the start of the turn. After the message arrives I assert that the elapsed time is at least RealTimeArena_MaxPickTimeSec or RealTimeArena_MaxBanTimeSec exactly when the turn is the last one. I use Assert.Equal(last, …) and not a one-sided check. Pressed turns should answer well inside the limit, and the idle turn must not answer early. One expression pins both directions. This assumes a pressed skip is sent in well under the max turn time, which should hold since the press happens on the first frame. I also need to check that Wait is longer than the max pick and ban time plus the phase wait, or the idle turn will hit the helper's timeout. That probably holds, but it needs a look.

The payload assertions stay as they are. The test expects -1 for hero_manidx and slot even on the idle turn, which encodes the expectation that the screen skips on timeout rather than picking a random hero. In the ban loop, ban.slot = -1 still follows, so the notification this test sends back as the server is unchanged. The other player's turns still go through PressSkipsFor, which is untouched.

I'll update the comments to match. The helper's comment notes that pressing is optional. The pick loop gets a line saying the last turn runs out the clock and the screen skips for the player. The ban loop comment says the last skip comes from letting the time run out. No other file needs changing.